Every deep-link route attribute repeats the same long regex for the accepted schemes and hosts. When a host or scheme changes, each route has to be edited separately, and any route that gets missed silently stops matching. The accepted-link prefix should be defined once and shared by all routes.

Right now each MvxNavigation assembly attribute, including the one for RestoreDatabaseViewModel, spells out the full pattern inline. That pattern is ^(?:https?|com\.zaldevan):// followed by the links-app, links-site and fishlog host alternation. The copies differ only in their path suffix. The explanation of where the hosts come from (DeepLinkingActivity's schemes and hosts, plus the hosts from ShareAppDomain and ProfileBaseUrl) is written in only one place, the challenge facade's comment. I want a single internal const string on ZaldevanNavigationService, since that class already owns deep-link routing, with the doc comment moved onto it. Each attribute then becomes the prefix concatenated with its suffix. A const is required here because attribute arguments must be compile-time constants; a static readonly field or a config value would not compile.

Every route file gets a using for PelraRio.Common.Navigation. The facade files probably already resolve it through their namespace, but they get the using anyway for consistency. The suffixes stay as they were, so the combined patterns should come out byte-identical to the current ones. A test should check that links like restoredatabase?id=… still match on every host and capture id, and that other hosts still fail.